In ModalDialogContent.CreateFrom, the new dialog object is held in a local called `gameObject`. That name reads like Unity's inherited `gameObject` property and makes the method harder to follow. The local should get a descriptive name. Behaviour must stay exactly the same.

CreateFrom builds a new GameObject named "ModalDialog" and stores it in a local called `gameObject`. It then adds a UIPanel and a ModalDialog component to it, and after that loads the content with Utils.LoadAndInstantiate into `contentGO`. The name `gameObject` is the same as the member name Unity code normally uses, so a reader could mistake it for a component's own object. It also sits awkwardly beside `contentGO`. I'll rename it `dialogGO`, which matches the `contentGO` style in the same method. Every use of it in this method needs updating. The related rename in InitContent (`content`) and in the VIP event plate creation (`plateTransform`, `position`, `plate`) follows the same idea.

This is a pure rename, so a test only needs to confirm that nothing changed. The created object is still called "ModalDialog", still carries a UIPanel and a ModalDialog, and the returned content works as before. I still need to check the rest of the method, below the part I'm looking at, for any later uses of the old name so the code still compiles.